FrameworkApplication.ActiveWindow returns a WPF Window: the active one, or else the main window. Add-ins need to know which pane or dock pane the user activated last. They also have nowhere to obtain the framework's events, so they cannot subscribe to tool or pane changes. They should get both from FrameworkApplication.

Today ActiveWindow loops over Application.Current.Windows, returns the first one with IsActive set, and otherwise returns MainWindow. It returns null when there is no Current, or when no window is active and MainWindow is null. That tells an add-in which top-level WPF window has focus. It says nothing about which pane or dock pane inside the frame is current, and that is what callers care about. The internal model now tracks this itself. Panes and dock panes become IFrameworkWindow, and SetActiveWindow records the last one and publishes ActiveWindowChangedEvent. So the public facade should forward to Model.ActiveWindow rather than ask WPF. I prefer forwarding over keeping both, because two notions of "active window" would diverge. I also expose Model.EventAggregator here, since the event classes' Subscribe helpers reach it through FrameworkApplication.EventAggregator.

The type changes from Window to IFrameworkWindow, so callers that use Window members will break, and those callers still need a look. The value is now null until some pane or dock pane is activated, and it is also null after the model resets. Tests should check that activating a dock pane makes it ActiveWindow. They should check that activating it again publishes nothing, and that GetEvent returns the same instance on repeated calls.